The standard results chart's direct/indirect subtotals do not get the right colours and labels. It matches them against the Total Direct, Total Penalty and Total Downtime Impact codes. The chart should show the direct margin, operating cost and asset maintenance subtotals with their own names and distinct colours.

StampScenarioResultsStandardViewModel builds chart rows for each entry in c_allFinancialSubTotalCategoriesDirectIndirect under the FinancialDirectIndirect group. It then picks colours by casting categoryId to StampCategoryDirectIndirectEnum and matching TotalDirect, TotalPenalty and TotalDowntimeImpact (31–33). Those are real category totals, not the chart's subtotals. So the subtotal rows probably either miss a colour or borrow the wrong label and colour. I am adding three explicit subtotal members to this enum: direct margin, operating cost and asset maintenance. I give them codes 120–122, well away from 31–33, so no category code can collide with them. I do not reuse the existing members, because the chart's subtotals mean different things.

The planned/unplanned enum needs the same treatment (130–133). The chart also needs its own FinancialSubTotal* groups, and the view model's switches must use them. I still need to check that c_allFinancialSubTotalCategoriesDirectIndirect actually holds these new codes. A test should check that each subtotal row gets its intended description and brush.